When a voice message arrives in a room, the receiving phone only stores it as the last one received, and nobody hears it. Received voice messages should play as soon as they arrive, so the chat works as a real voice chat.

Right now Network__Chat.Receive__Voice builds an AudioClip from the samples and frequency, stores it in _voice.receive, and stops there. Nothing ever plays it. Sounds in the game go through _Sound, whose sound effects each get an id in _id.se. Those ids are handed out in order by MyBehaviour.Order inside the id setup. So the cleanest path is probably a new se id, voice, and a _Sound.Play call with it at the end of Receive__Voice. That keeps playback on the same shared sources as the other effects, instead of Network__Chat managing its own AudioSource. I place the voice id after slap.hit and before the instrument fields, in both the struct and the ordering. Whether _Sound's setup binds this source to _voice.receive's clip still needs a look.

A test should send Receive__Voice through the host and check two things. The received clip should have the right sample count. The voice source's play count should go up by exactly one. The host console can't pass a float array yet, so Host.Arguments needs to parse an array parameter from a single comma-separated word.